A SQLite data-access class for the 2017 report tables needs to reuse the MySQL JTable class's list of j1/j2 tables. Today that list is private to the MySQL class, so a subclass has to keep its own copy, and the two copies can drift apart.

MySqlDALJTable keeps a static array, j12TableNames, that lists every j1_*/j2_* table, from "j1_1" through "j2_4". It is private, so only the MySQL class can read it. A SqliteDALJTable that derives from MySqlDALJTable is being written. It will override the members whose MySQL SQL SQLite cannot run, and some of them probably walk over the same set of tables. If it kept its own array, the lists could fall out of step the next time a table is added.

The simplest fix is to make the field protected. The values and the static lifetime stay the same, and it stays hidden from code outside the class hierarchy. Making it public or moving it to a shared helper would expose more than the subclass needs. Nothing else in the MySQL class changes. A test should check that the subclass sees the same fourteen names in the same order as the MySQL class.